The code that copies a contact's home ("Personal") and work ("Business") addresses casts each `Addresses` lookup to `PhysicalAddress`, even though the indexer probably already returns that type. These casts add noise and should be dropped, with behaviour left unchanged.

Right now the code checks `wContact.Addresses["Personal"]` and `wContact.Addresses["Business"]` for null. When one is present, it sets `bIsHome` or `bIsWork` and assigns the lookup to a local `PhysicalAddress` through an explicit `(PhysicalAddress)` cast. After that it reads fields such as `Street`. The cast is probably redundant because the `Addresses` indexer most likely already returns `PhysicalAddress`. Before I remove the casts I still need to confirm that return type on the collection. If the indexer returns a base type or `object`, dropping the cast will not compile, and the casts are not dead noise after all.

The only change is to assign the indexer result straight to the typed locals `physicalAddress_Home` and `physicalAddress_Work`. The null checks, the flags and the field reads stay the same. I am not reworking the lookups into a single fetch with a pattern match, because that would change more than the cast. A successful build is the main check. An existing test or a quick manual run that maps a contact with both addresses should produce the same output as before.